The code that builds the helper-element list for the end-plate joint's bolt-row and stiffener checks still reads the column stiffeners and bolt rows through an older model. It compares against the old ColumnStiffenerType values and reads fields such as ac, Length, Center, z and Height, plus a BoltRow2 member and a BoltRows list. The stiffener model now uses EStiffType, and that enum needs a triangular web stiffener value. The list must be built from the current stiffener and bolt-row data so the joint compiles again and the stiffener spacing checks see correct positions, welds and dimensions.

Right now the helper-element build calls AssignStiffenerPositions first. It then maps each ColumnStiffener to a HelperElement_Stiffener. A triangular type becomes triangular_webstiffener and every other type becomes rectangular. Transverse stiffeners get an a_s of 0 and all others take ac. Position is Center minus z. Length and Height supply the dimensions. After that it adds distance elements for every second bolt row, starting at the member BoltRow2 and going up to BoltRows.Count. The helper consumer now reads HE_S.a_s as the weld value and treats StiffenerType.ndef as having no weld. That means a_s really has to carry the stiffener weld.

I am moving to the current stiffener members. The type test checks EStiffType.TriangularWebStiffener, which the enum needs as a new member. The "no weld" case becomes EStiffType.HorizontalFullSize, which is probably where the old transverse stiffeners map now. The weld size comes from a_w, the length from l, and the width from b. The position is Leverarm minus Z. The comment above AssignStiffenerPositions should then say it must set Leverarm before the loop, not Center, z and ParentBoltRow. ParentBoltRow is still passed through unchanged, so I still need to check that AssignStiffenerPositions sets it.

For the bolt rows, I take the start index from EndPlateValues.BoltRow2(this) and iterate over h_z in steps of two. I am not adding a local BoltRow2 member, because that would duplicate logic the end-plate values already hold. I need to confirm that HelperElement_Bolts accepts whatever h_z holds, and that indices still match the old BoltRows ordering. If BoltRow2 can reach or exceed h_z.Length, the loop just adds nothing. That case feeds the "no bolt rows in web" check, so it matters.

A test should pin several things. A triangular stiffener must map to triangular_webstiffener, and a HorizontalFullSize one must get a_s of 0. The position must equal Leverarm minus Z. Distance elements must appear only at BoltRow2, BoltRow2 + 2, and so on. The spacing check should still pass the 300 against 250 example noted in the checker.